When a player tries to continue a quest after their party falls, and the server refuses because they don't have enough stones, nothing visible happens. Only a warning reaches the log. Players should be told they are short of stones, and the continue dialog should stay open so they can decide what to do next.

Today, when the continue request comes back not ok, the controller logs a warning with `loader.mDataStatus` and returns. The player gets no feedback. A refusal with `DATA_STATUS.SHORT_OF_POINT` from `LoadJsons_QuestContinue` is an expected, user-facing case, so it deserves a message. I'll check for that status and open a message-type dialog through `DialogController.setActive`. Its title, body and button text come from the `ContinueDialogController.Eror_StoneNotEnough` entry, split on commas. The single middle button only closes the dialog.

I'm deliberately not opening a purchase screen here. We're mid-battle, and the continue dialog should stay underneath. Other refusal statuses keep the current log-and-return behaviour. The message entry needs at least three comma-separated parts, or the indexing throws, so that entry still needs a look. I'll also need the Dictionary import. A test should confirm that the short-of-stones status shows the dialog without reviving anyone and that other refusals stay silent.